Filling values into format strings means calling string.Format everywhere and remembering to pass the current culture every time, which is verbose and easy to forget. A short helper is wanted on the string itself that formats with the current culture, so callers get consistent, culture-aware output.

This static class in the Garsalin namespace already holds small extension helpers, such as GetValue<T> on DataRow and ToHex on byte arrays. Nothing here yet formats a string with arguments. Callers probably use string.Format directly. When they leave out the culture, string.Format falls back to the current culture implicitly, and code-analysis warnings about format provider tend to follow.

I am adding a FormatWith extension on string that takes params object[] and forwards to string.Format with CultureInfo.CurrentCulture. I choose current culture rather than invariant because the output is meant for display. That needs a System.Globalization using. The helper does no argument checking of its own, so a null format or a placeholder index past the supplied arguments throws the same exceptions string.Format throws. A test should check that a decimal formats with the current culture's separator and that placeholders are filled in order.